The failure handler that sorts Revit warnings after component creation, BadCurvesErrors, is hard to follow because its two working flags are called failureTest1 and failureTest2. From those names you cannot tell what each flag checks or why a warning lands in one group and not another. Rename them so each name says what it tests. The sorting of failures into groups and the critical-error flag must stay exactly as they are.

BadCurvesErrors walks the failure messages and sets two booleans for each one. The first is true when the failure is an add-in failure and its definition id equals BuiltInFailures.OverlapFailures.DimensionMutuallyConstrained. The second starts false and becomes true if any entry in GetAdditionalElementIds is something other than the string "-1". When the first flag is true, the second one decides whether the warning goes into containsWarnings or the other group. Nothing in the names failureTest1 and failureTest2 says any of this. A reader has to work it out from the comments, which already explain both tests.

I'll rename the flags to isAddinOverlap and hasValidAdditionalId, because those names match what the comments describe. The rename touches the declarations, the per-iteration assignments before and within both branches of the count check, and the two nested ifs, and nothing else. The behaviour has to stay identical, so I am leaving several oddities alone. The flag is reset to false in both branches. A warning with an empty id list still falls into the second group. The comparison is still against "-1" as text. Cleaning any of that up is a separate change. criticalErrors and the two lists also stay as they are. The same kind of renaming of numbered or vague locals is happening in nearby files, such as the transaction and parameter variables.

This is a pure rename, so behaviour tests need no new cases. I'll check that the project still builds and that no other references to the old names are left in the method.